Element overlays and popups appear in the wrong place or at the wrong size. The screen rectangle for an element comes out ten times too large and offset, because its millimetre bounds are read as centimetres. Overlays should line up exactly with the element on the page.

The code builds the element's screen rectangle by mapping the two opposite corners of elementBounds. Each corner goes through Element.Element2Global, then PageViewer.PageToScreen, then PointToScreen. Before that, the corners are wrapped as UnitPoint values tagged PageUnit.Cm. Elsewhere the element code treats local bounds and transforms as millimetres, reading AsMm and building points in millimetres. So tagging them as centimetres scales every coordinate by ten before the global mapping. Both the width and height and the position then come out wrong. The fix is to tag the corners as PageUnit.Mm. Rescaling the numbers by hand would leave the unit label misleading.

The same mix-up occurs elsewhere. In the viewer, the zoom shift and the hyperlink tooltip wrap millimetre rectangles as PageUnit.Pixel. Other element code spells the unit as mm or Millimeter, so I will use Mm everywhere. The nearby comment talks about centimetres, so I should check that it still fits. A test should give an element known millimetre bounds at a fixed zoom and check the resulting screen width, height and top-left. A tenfold error would show up at once.